Importing assets from an XML file that holds an invalid date, such as 31.02.2026, has no test, so how the import behaves in that case is unchecked. The wanted behaviour: the import stops when the DI API refuses the card, and the import form shows a readable error that names the bad value and the field (@CALLAZA_MEM.U_CALLAZA_DOM). No card from that file, including those after the bad one, ends up in @CALLAZA_MEM. Users need to see exactly what was wrong instead of getting a partial import.

The existing tests drive the add-on through the fixture's command runner: open a menu, set fields on a form, click buttons, then check the database through CALLAZA_m_Value. For asset import I drive the same path on CALLAZA_FVIMPMJ. I set CALLAZA_EDXML to the data directory and CALLAZA_EFXML to an XML file with an invalid date, then press CALLAZA_FS and CALLAZA_BIMP. A new data file with such a date has to be added next to the other test data. The import code may also need changes so that the DI error reaches the form with the value and field named.

The import probably runs in the background, so I can't read the form right after the click. I poll "show CALLAZA_FVIMPMJ" with CALLAZA_m_Wait until the output contains the "InsertXmlToSQL ::" prefix, and keep the last output. Waiting on the prefix instead of the full message means that if a different error appears, the wait still ends and the assertion fails with the real text, rather than the wait running out. I close the form before asserting, so a failed assertion doesn't leave it open for later tests.

The test should fix two things. First, the exact message "Invalid date value '31.02.2026' [@CALLAZA_MEM.U_CALLAZA_DOM]". Second, a count of zero for U_CALLAZA_IC LIKE 'INV-BAD%'. The count only proves "nothing written" if every card in the file uses that prefix. If a valid card comes before the bad one, the check also depends on the import rolling back or checking all cards first. I still need to confirm which case applies when I write the data file.